When the bonus coins button in the lobby is destroyed, pausing the app still schedules its "Bonus coins" local notification. A button that no longer exists should not leave a notification behind. Otherwise players get reminders from a feature that has gone from the screen.

The button probably registers a pause or notification hook while it lives and never unregisters it when its GameObject is destroyed. When the app pauses later, the stale handler still runs and adds a "Bonus coins" entry to LocalNotifications.Scheduled. One of the other tests in this change checks the same kind of thing: destroyed controllers must let go of the player's events. So the fix likely belongs in the button's teardown, where it unsubscribes in OnDestroy, rather than in a null check inside the pause handler. A null check would keep the dead object referenced and still fire it. I still need to confirm exactly where the button subscribes.

The test boots to the lobby with 1000 coins and clicks "BonusCoinsTab" twice. It destroys the "BonusCoins" object and advances one frame so Unity's Destroy actually takes effect. Then it pauses and asserts that no scheduled notification has the title "Bonus coins". The frame step is essential, because without it the object would still be alive when the pause fires.